The chain-of-command extension of ProdTableListPageInteraction calls the base initializeQuery and setButtonAccess logic through helper members with unclear generated-looking names. This makes the code hard to read and maintain. The calls should use clear, meaningful names, and runtime behaviour should stay the same.

Right now the initializeQuery wrapper adds a SalesId range on _query. It then hands _this and _query to ProdTableListPageInteractionCoCHelper through a member with an unclear hashed-looking name. After that, if the event handler object it is non-null, it sets the _query argument. The setButtonAccess wrapper works the same way. It sets visibility and enabled state for the DLWWPEAppMobileProdTracking action pane control, then calls the base logic through another unclear helper name before checking iv. These opaque names make it hard to tell which base method each call goes to.

I'll point both calls at initializeQueryNext and setButtonAccessNext instead. Each name states which next-in-chain method it forwards to, and the arguments stay exactly the same. That only works if the helper class really exposes members with these names. It lives elsewhere, so it probably has to be renamed or extended to match. I still need to check that and look for any other callers of the old names. A test should check two things. After initializeQuery runs, the query still carries the SalesId range and the base initialization. After setButtonAccess runs, the DLWWPEAppMobileProdTracking control's visibility and enabled state are unchanged and the base button logic still runs.